The member table stores each password exactly as typed, both for new members and after a staff password reset. We want it to hold only a salted hash that login can still verify, so the password never sits in the table itself.

Today the reset test checks that the six-character password shown to staff equals the member's stored password column. The new-member path stores a random six-character string directly. Login matches username and password in the SQL query. Because each hash gets a random salt, login can no longer compare in SQL. It has to fetch the row by username and then call Utilities.CheckPassword in code. The reset handler and the new-member insert both need to store Utilities.HashPassword output. Existing rows in the old form have no colon, so CheckPassword rejects them. That still needs a look.

In the tests, I pin the stored shape for a new member. It is 16 salt bytes in base64 (22 characters plus "=="), a colon, then 32 hash bytes in base64 (43 characters plus "="). For a reset, the stored value must differ from the shown password, and CheckPassword(shown, stored) must return true.